When the Radiance scene parser runs on a machine whose regional settings use a comma as the decimal separator, the brightdata light multiplier is read wrongly or fails to parse. Values like 0.5 in the scene file should parse the same on every locale.

In the brightdata branch, the parser takes the light data filename from one line, skips a line, and then reads lightMultiplier with double.Parse on the second space-separated word of the next line. That call uses the current thread culture. Radiance files always write numbers with a period. On a locale such as German, "0.5" either throws a FormatException or, since the period counts as a group separator there, comes back as a much larger number without any error. I want to pass CultureInfo.InvariantCulture and add the System.Globalization using. I considered setting the thread culture for the whole process, but that is a wider change with side effects for the caller.

Other double.Parse calls in this file probably have the same problem, for example in the light branch. They still need a look. A test should parse a brightdata block containing a value like 0.5 under a comma-decimal culture such as de-DE and check that lightMultiplier equals 0.5.